The temperature conversion helpers use a misspelled unit name, "Farengeit" instead of "Fahrenheit", in their method names. The misspelling also appears in the conversion table that wires each Kelvin/Celsius/Fahrenheit pair to its function. It makes the code harder to search, read and review, and it clashes with the comments around it, which already say "fahrenheit". The methods should carry the correct spelling. Every conversion should still produce exactly the same results as today.

The conversion table is a 3×3 grid indexed by unit. Kelvin is 0, Celsius 1 and Fahrenheit 2, and each cell's function delegate points at a private static helper. Four helpers are spelled "Farengeit": FuncKelvinToFarengeit, FuncFarengeitToKelvin, FuncCelciusToFarengeit and FuncFarengeitToCelcius. Each is assigned in the table setup. The comments above each assignment already say "fahrenheit", so the names are the odd ones out. This is part of a wider spelling cleanup in the project, with similar fixes for misspelled queue, reconnect, string, field and list identifiers.

I'm renaming the four methods to use "Fahrenheit" and updating the four table assignments at [0,2], [1,2], [2,0] and [2,1] to match. The bodies stay untouched, including the 273.15 offset and the 9/5 and 5/9 factors, so behaviour is identical. The diagonal cells keep FuncUnit. I'm deliberately leaving "Celcius" as it is, in FuncKelvinToCelcius, FuncCelciusToKelvin and the comments. Fixing that spelling is a separate, larger rename that would spread further than this change should.

The helpers are private static, so C# callers outside this class can't reach them. I still need to grep the whole project for "Farengeit" to catch any remaining references, and probably for reflection or string-based lookups by method name, which the compiler would miss. A test should check the values in the existing comments through the table: 273.15 K gives 32 F, and 212 F gives 373.15 K. It should also check 0 C to 32 F and 32 F to 0 C, so each renamed cell still points at the right function.